Across the UI list-building code, prefab instantiation still goes through redundant `as` and explicit casts, and some room-variable reads also carry needless `UserVariable` casts. This adds noise and hides where types really matter. The code should read cleanly without these casts and behave exactly as it does now.

In UIRoomMakePop, the loop over `xlRoomType.data` clones `uiBuyinListItem` with `Instantiate(uiBuyinListItem) as UIBuyinListItem` for each room type whose chip range fits the user's chip count. Unity's generic `Instantiate<T>` already returns the field's component type, so the `as` does nothing except suggest the result might be null or of another type. Dropping it leaves the same `UIBuyinListItem` reference. Parenting with `SetParent(..., false)`, resetting the scale, and calling `SetInfo` all stay as they are. I'm removing the cast rather than rewriting the loop, because the aim is tidiness only.

The same pattern repeats in other popups and lists. Some use `as`, some use a C-style cast, and the room list sort lambdas cast `GetVariable` results to `UserVariable`. I'll clear them all together so the style is consistent. For the sort lambdas I probably need to confirm that the declared return type of `GetVariable` already exposes `GetSFSObjectValue` and `GetStringValue`. Nothing here changes behaviour, so the real check is that the project compiles and the lists still fill in the same way.